The recursive dynamic-programming solver for assembly line balancing is harder to read than it needs to be. In several branches of RecursionSolveProblem, lists are created empty only to be replaced on the next line. Loop variables are also copied into throwaway locals with unclear names such as i and size before they are used. This noise hides the real logic of how sub-problems are built from tasks that have no successor. The method should be tidied so each value is declared once, where it is computed, with no change at all to how schedules are found or stored.

RecursionSolveProblem has three branches. The first handles the case where keySubProlem covers all numberOfTasks. The second handles a key of exactly two tasks. The third is the general case. Each branch asks GetTaskHasNoSuccessor for candidate tasks and, for the first and third branches, recurses on each candidate via GenerateSubProblem, stopping when stopSolvingProblem is set. All three branches share some clutter. A new List<int>() is allocated and then immediately overwritten by the result of GetTaskHasNoSuccessor or expextList. Inside the foreach loops, the iteration variable is copied into i, or into size in the two-task branch, and only the copy is used.

None of this is a bug. The extra allocations are discarded at once, and the copies hold exactly the same int value. The cost is readability, and a reader could wrongly suspect that the empty list or the copy matters. So the fix is purely cosmetic. Declare remainingTasks, noSuccessorList and nextTasks directly from the call that produces them. Use taskNoSuccessor and k themselves where i and size were used. I am keeping the structure as it is: the foreach loops, the break on stopSolvingProblem, and copyList into listPostTasks. I am not folding the three branches together or switching to LINQ, because that would go beyond a no-behaviour-change cleanup.

The edge cases are the same as before. In the two-task branch, the comparison against noSuccessorList.ElementAt(0) still runs only in the else path, where the Count is not 2. If GetTaskHasNoSuccessor could return an empty list there, ElementAt(0) would throw exactly as it does now. I am leaving that untouched and not guessing about it here. Renaming the loop copies cannot change ordering, because the values and the order of iteration are identical. The misspelled names keySubProlem and expextList stay as they are, since renaming them would spread the change into other files.

The same kind of noise appears elsewhere in the project, and it is worth sweeping it in the same pass. Examples include an unused updateMatrix list in UpdatePheromone and a thread copied into a local before Join. In the genetic solver, the iteration cap is held in both t and s, and it reads better as a single maxIteration. There are also redundant double casts and a stray double semicolon.

A test should pin down that the output is unchanged. For a fixed precedence graph, run the solver before and after and check that scheduleListDictionary ends up with the same keys and the same schedules, in the same order. One case should exercise the two-task branch where noSuccessorList.Count is 2. Another should exercise the path where it is not, so that the task without a successor is placed last.